The stock-batch picker repeats the whole goods part of the plain goods picker. It declares the same public goods fields (spid, spbm, spmc and the rest) and reads the same grid columns into them when a row is picked. Any change to how goods fields are filled has to be made twice, and the two pickers can drift apart. The batch picker should fill its goods fields exactly the way the goods picker does, and add only its own batch fields.

Right now ShowGoodsLibDtl derives from Picker. It declares its own spid, spbm, spmc, spgg, spdw, sccj, jxsl, pzwh, spcd, jhj, lsj and splb. In Pick it reads each one from its grid column (Sid, GoodsNo, GoodsName, Spec, Unit, Manu, GoodsTax, Approve, Location, CostPrice, SalePrice, Typename) before it reads the batch columns Qty, LotCode, StarDate and the rest. ShowGoods already owns those goods fields and, I expect, maps the same columns in its own Pick. So I'll make ShowGoodsLibDtl derive from ShowGoods, drop the duplicate declarations, and have its Pick call base.Pick() and then fill spsl, spph, scrq, yxq and pch. I prefer this to a shared helper on Picker because the goods fields belong to ShowGoods, not to every picker, and ShowIvs has no use for them.

There are things to check. ShowGoods.Pick needs to be overridable, and it must not do anything beyond reading cells, such as closing the form. Its constructor and query must not clash with the 'ShowGoodsLibDtl' query this class sets up. Callers reading spid and the other fields keep working because the fields are still public on the instance. The summary comment here and the one on Picker need updating to match. A test should pick a batch row and confirm that both the goods and batch fields are filled, and that all of them stay null when the window closes without a choice.